When a sale has an electronic note attached, the data loaded to print its receipt does not carry the note's number, so the printed receipt cannot show it. A sale marked with tipoNotaE '65' and note number 321 should print "321" as its note number. The note number matters on the receipt because it is what links the paper copy to the fiscal document issued for that sale.

The loader builds a single query across Usuarios, VendasCab, VendasDet and the product table. It copies header values from the first row into ped.Cab: the discount total, CodigoOperacao, NumeroCupom, the seller's identification code, tipoNotaE and Agora. So the sale header already reports what kind of electronic note it has. Its number, though, is never selected from VendasCab and never copied into the header. Anything further along that reads the header to fill the receipt's NumeroNota therefore has no value to use.

The simplest fix follows the pattern already used for NumeroCupom. I add VC.NumeroNotaE to the SELECT list and read it from dt.Rows[0] with ToObjectInt32 into ped.Cab.NumeroNotaE. I could run a second lookup on VendasCab, but that would add a round trip for a column that sits on a table this query already joins. Every detail row of a sale shares the same header values, so reading the header from row 0 is just as valid here as it is for the fields next to it.

A few points still need checking. Sales without an electronic note probably hold 0 or NULL in that column, and I need to confirm that ToObjectInt32 handles NULL the way it does for NumeroCupom. I also need to confirm that ped.Cab has a NumeroNotaE property. The step that turns the header into the receipt's NumeroNota, likely inside dadosImpressaoCupom, needs a look to be sure it actually uses this value. The test updates sale 1 to tipoNotaE '65' and NumeroNotaE 321, then asserts that dadosImpressaoCupom(1).NumeroNota equals "321".